The VPSX driver-management requests still use the old names for the IPP operation codes and the "text without language" value tag. They need to move to the library's current naming so that every VPSX request uses the same names. This keeps the project consistent and building as those enums are renamed.

GetDriverIndexRequest currently passes Operation.GetDriverIndex to its base constructor. It also declares DriverName and Platform as text attributes with ValueTag.TextWithoutLang. The related requests (GetDriver, GetDriverUsage, DownloadDriver, GetCupsDriverInfo, GetPrinterDriverInfo) are moving to VPSX-prefixed operation names and to ValueTag.TextNoLang. That probably reflects renamed enum members, so this request has to follow. I'll use Operation.VpsxGetDriverIndex and ValueTag.TextNoLang and leave the attribute names, order and PDMFixLvl's ValueTag.Integer as they are.

This should be a rename only. It is worth checking that VpsxGetDriverIndex has the same numeric code GetDriverIndex had and that TextNoLang keeps the same tag value. If either changed, the bytes sent to the server would change quietly. A test should build a GetDriverIndexRequest, encode it, and check the operation id and the value tags for DriverName and Platform against the expected wire values. Any other references to the old member names across the project still need a search.